The stun area-of-effect no longer compiles. It still checks the player's realm and character state through names that the realm and character-controller code no longer provides. The stun should apply again only to a grounded character in the living realm. That keeps it consistent with the rest of the project.

In AreaOfEffectStun, the branch that stops the player's motion compares _player.Realm against CrossingSouls.Player.RealmPlayer.Realms.Real. It also requires that the visible character's CharacterController.State equals CrossingSouls.Player.CharacterHub.States.None. The project is consolidating realms into a single Realms enum with a Living value, and sibling scripts such as EnemySpawnArea and InstantiatePrefabOverTime are switching to Realms.Living. The nested realm enum and the CharacterHub state enum therefore probably no longer resolve. The state check now belongs to CSCharacterController.States, and Grounded looks like the nearest match for the idle "None" the old code meant.

I keep the rest of the branch as it is: the null check on VisibleCharacter and the SetAccumulatedVelocity call that cancels velocity scaled by velocity. Only the two comparisons get new names.

One difference needs a look. Grounded may not cover every state that None used to, such as dashing or attacking on the ground, so the set of cases that get stunned could shift. A test should pin down that a grounded living-realm player gets stunned, and that an airborne player or one in the other realm does not.